The panel schedule report ignores several column choices. When a user ticks Area, Fixture or Voltage in the panel schedule column options, the matching columns never appear, and the width budget is worked out as if they were off. QS DIN rail panels wired as feed-through are also handled like ordinary panels: they get the wrong column layout, plus a total-wattage summary and glossary columns that should be left out for feed-through. The report should honour exactly the options the user selects and should recognise feed-through DIN rail panels by the feed type that is actually stored for them.

The panel schedule report code decides which optional columns to show by calling IsColumnChecked with members of PreferenceEnumerations.PanelScheduleReportColumnOptions. The real flag set runs from LoadName, FixtureDescription and EmergencyController up to Voltage at 1 << 9. The report, however, asks about AreaName, CommercialCircuitEds, FeedCircuit, FixtureName and FixtureNotes. These are extra members at 0x400 and above. The stored column preference is probably built only from the real flags, so these high bits are never set and every one of those checks returns false. The area name, fixture name and voltage columns therefore never appear, even when the user has ticked them.

The fix is to point each check at the member that means what the code wants. In the split two-half layout, where the comment says 980 gives 490 per half, showAreaNameColumn should test Area and showVoltageColumn should test Voltage. showFeedCircuitColumn gates PanelScheduleFixtureNameAccessor, so it should test Fixture. Despite its name, that flag is really the fixture-name toggle. The later check that adds PanelScheduleVoltageAccessor for the second half has to use Voltage as well, or the width reserved for voltage and the accessor actually added would disagree. Then the "490 − (27 + 56 + 42) leaves 365" budget would be wrong. The sibling report file makes the same substitutions: Fixture for FixtureName, Area for AreaName, and FixtureDescription for FixtureNotes.

I could keep the extra enum members and map them onto the real ones, but that only hides a mismatch that can come back. It is better to drop the extra members from PanelScheduleReportColumnOptions so that any leftover reference fails to compile. That is also why the other report file and the enum definition change together with this one. Any other caller of the removed names will surface at build time, and I still need to check that nothing persists those high bit values.

The feed-through test has the same kind of fault. Three places compare the panel's PhaseDescription against PowerPanelFeedType.MultiPhaseWithNeutralFeedThrough. The first and third are the total-wattage summary block and the glossary header columns, both compared as a string. The second is the QSDinRail enclosure switch, compared as an invariant-culture integer. FeedThrough is the value that identifies a feed-through DIN rail panel, and it probably differs numerically from the member used now, so feed-through panels are being missed. All three comparisons should use FeedThrough, and the string and integer forms must stay in step. Otherwise a panel could get the feed-through accessor layout from CreateColumnAccessors while still receiving the wattage summary, or the reverse.

There are some edge cases to keep in mind. The string comparison relies on PhaseDescription holding the integer rendered with ToString, which the code already assumes by casting dataRows[0] and panel[0] to PanelScheduleReportRow. I am not changing that assumption. With no optional columns ticked, the layout should come out exactly as today, because the broken checks were already returning false. Only users who tick these options will see a different layout, which is the intent.

Tests should cover the following. A panel schedule with Voltage checked should contain the voltage accessor in the second half, and its width should come off the remaining budget. Area checked should show the area column. Fixture checked should add the fixture name accessor. For a QS DIN rail panel whose PhaseDescription equals FeedThrough, the test should check that the QSDinRailWithFeedThrough accessors are chosen and that neither the total-wattage summary nor its glossary columns are emitted. A non-feed-through DIN rail panel should still get both.